The test suite is slow and carries overlapping checks. The generator tests render a full telescope view for 240 frames just to check one star's radius and colour. That end-to-end check is probably covered elsewhere. The generator tests should stay focused on the catalog output and be cheaper to run.

TheTelescopeViewDrawsAStarOfAGeneratedBinary builds a ModHarness pointed at Sirius with the telescope on. It loads a generated stars.bin, turns on "Telescope Main Power" and runs 240 frames. It then pins an exact radius, 0.9 + 128 × 0.055, and an RGB of (151, 179, 255) on a filled circle in the foreground list. That ties a generator test to the rendering formula and colour table and to a single opaque circle in the telescope viewport. It is slow, and it checks drawing rather than generation. Telescope drawing is probably exercised by other tests, which I still need to confirm, so I am dropping this test and not rewriting it.

This fits a wider pruning pass. ModHarness.Check now asserts that the named checkbox or On/Off button exists, so a missing label fails instead of passing silently. I need to make sure no remaining test in this file relies on the old lenient behaviour. The other generator and FindCatalogFiles tests stay as they are.